The loop in this post service that marks produced pallets as removed within a contract's date range names its loop variable `freshPallet`, which is misleading. Every pallet produced between FromDate and ToDate is affected, fresh or not. The name should say what the loop handles, so readers don't assume a narrower filter.

The method selects every pallet from `_sharedTestMemory.ProducePallets` whose ProductionDate falls between `contract.FromDate` and `contract.ToDate`, both bounds inclusive. It sets each one's RemovedCause to the reason whose Id matches `contract.ReasonId` and its Status to `ProducePalletStatus.Removed`. Nothing in the selection checks freshness, so the iteration variable `freshPallet` hints at a filter that does not exist. I am renaming it to `pallet`, in line with the other naming cleanups I am making across the services and helpers, such as replacing `shippAddress`, `result2` and `dd` with clearer names.

This is a pure rename of a local variable. The loop body, the date filter, the `First` lookup on `DeleteProducedPalletsReasons` and the returned ResponseData with Success true all stay the same. I considered hoisting the reason lookup out of the loop, but it would be a behavioural tweak, because an unknown ReasonId would then throw even when no pallets match. I leave it as it is. No new test is needed. Any existing test should still show that pallets in range become Removed with the right cause.